A Y-arc that is placed as a counterclockwise three-quarter arc comes out spanning the wrong angle, and it looks as if it takes the half-arc geometry instead. The counterclockwise 3/4 and 1/2 arc variants should each get their own correct span, so the lab draws and simulates the shape the user picked.

In the naming branch of _MovingObjectYH_S, a prefab whose name contains the counterclockwise "3/4" arc label currently gets labObj.iNewtonType 142, and the "1/2" arc gets 143. Judging by the symptom, the type number probably drives the arc's start and end angles (dLeftDeg0, dRightDeg0) and the number of sub-arc cubes built later. So the two counterclockwise codes look swapped, and each variant picks up the other's geometry. The name, prefabName and ObjNameNO handling in these branches look right and stay as they are.

The fix is to swap the two values: 143 for the 3/4 arc and 142 for the 1/2 arc. I'd rather do that than remap the type table, because other branches and saved scenes probably depend on that table. I should still check the other arc branches for the same mistake. A test should rename an inactive ArcY instance to "逆时针3/4圆弧", let it wake, and assert a 270-degree span and 270 entries in gmeSubArcCubes.